During a race, pressing Back (Escape) or the gamepad's Pause button does nothing, so a player cannot stop the clock, restart the track or get back to the menus mid-race. Back should pause the race and ask the player what to do: resume, restart or leave. While that question is open, the clock must not move. A regression test should cover this.

Right now GameSystem.Update only looks after the end of a level. Once the result and the screens after it are gone, a career race goes on to the next track and the other modes exit to the menus. Nothing reads Escape or the Pause button while the race is running. I plan to check for a key-up of either one while a level is loaded, the race is not finished, and no popup is open, and then pause. A Gumbler race already has its own forfeit question in GumblerHelper.WantsToPause, so it should use that. The other modes get an Alert offering Resume, Restart and Menu. isPaused should clear on its own once the popups are empty, so I don't need one code path per answer.

The test starts a race and gives throttle for 30 frames, so raceTime is above zero. Then it presses and releases Escape. It checks that isPaused stays true and raceTime does not change over another 30 frames. Finally it clicks Restart on the MessagePopup and checks that the race is unpaused and raceTime is back to 0.